The custom unit info popup prefab ("ModalDialog/PopupCustomUnitInfoWindow") is built today exactly like the skill info popup, through the shared generic info popup builder. Its views expect things the generic layout does not provide: a place for the unit's nickname and one entry each for HP, MoveSpeed, ShieldHP, Attack and Power, every entry with a value text. As a result the popup cannot show a custom unit's name or stats. The popup needs to be built with those pieces while keeping the same modal and popup behaviour and the same row of operation buttons the other info panels have.

Right now PopupCustomUnitInfoWindow just returns InfoPopup("PopupCustomUnitInfoWindow"). That gives it the same layout as PopupSkillInfoWindow, while the custom unit popup's views want to bind the unit, its nickname and a set of stat items. So the prefab lacks the children those views look for. The buttons list is wired up inline in the generic panel builder: it adds a VS2GenericOperButtonList named "Buttons" and builds its prefabOperButton, an icon plus a title text, with Runtime.BuildAsset.

I could add a flag or extra parameters to InfoPopup, but the custom unit layout shares almost nothing with the generic one except the button row. So I'll give the custom popup its own builder. It is a box object carrying CibaModalDialog, CibaPopupWindow and a VS2GenericInfoMainPanel. Under the box go an AssembleUnitInfo_NickName with a Text component, and one AssembleUnitInfo_CharItem for each of HP, MoveSpeed, ShieldHP, Attack and Power, each holding a "Value" text. To avoid copying the button-list construction, I'll pull it out into a small helper that takes a parent transform and returns the configured list. The generic panel builder will then call it too, so both panels get an identical button prefab.

Edge cases: the stat items are named by stat, so lookups by name have to match those strings exactly. The nickname Text is added on the same object as AssembleUnitInfo_NickName, not on a child, which matters if the view calls GetComponent on itself. The unit-info views themselves probably still need checking against these names. A test should build the prefab and assert that it has the modal and popup components, one nickname text, five named stat items each with a Value text, and a buttons list with a non-null button prefab. It should also confirm the generic panels still get their buttons.